After a geocoding import, the loop that fills the ID column of newly appended geocode objects passes its value through a redundant explicit cast to object. It adds noise and hides the fact that a string is being stored. The call should read plainly while behaving exactly as it does now.

After an import, when new objects have been appended to `GeocodeLayer`, the code walks from the previous `objectCount` up to the layer's current `ObjectCount`. It writes `(objectIndex + 1).ToString()` into the column at `IdColumnIndex`, giving each new row a one-based string ID. The value is wrapped in `(object)`. A string already converts implicitly to an object parameter, so the cast does nothing except make readers wonder whether a different overload of `SetValue` was meant.

I plan to drop only the cast. I still need to check whether `SetValue` has a string-typed overload. If it does, removing the cast would select that overload instead of the object one, so I should confirm the two behave the same. If `SetValue` takes only an object, nothing changes at runtime. The loop bounds, the one-based numbering and the later call to `SaveLastImportAsLayerMetadata` stay as they are. An existing or new test should pin down that appended rows get IDs "n+1" as strings after import.